When a RigidbodyMass component is added at run time in a built player, it never gets its Rigidbody reference. Any later work that needs the body, such as adding collider densities and computing mass, fails or does nothing. Components added at run time should behave like ones set up in the editor.

Right now m_Rigidbody is only assigned in OnValidate. It is a serialized, hidden field, so components set up in the editor carry the reference into the build. OnValidate never runs in a player, though. A RigidbodyMass added there through AddComponent keeps a null m_Rigidbody, and every later mass update that uses it breaks. I could replace each use with a GetComponent call, but the cached field exists to avoid that. The simplest fix is to also fill the cache in Awake, which runs for run-time additions as well. For editor-configured objects this re-fetches the same Rigidbody, which is harmless. I'll update the OnValidate comment to say the cache is set in both places.

The test should create a body at run time, add a BoxCollider, and register a density of 2 through AddDensity. It should then assert that the Rigidbody's mass comes out as 2.0. That pins down that the reference is usable without OnValidate ever having run.